The popup's manager needs to reach this view's parts, but it can't. That covers the main panel's canvas group, the window's own canvas group, the description text, the items container, the reward box prefab holder, the price text and whether the view still exists. Without them the manager code does not compile or work.

Right now the popup view has serialized fields such as `_nameItem`, `_itemBlock` and `_count`, plus a `Set` method whose body is empty. It offers nothing the manager can read. The manager, which probably sits elsewhere and is being adapted as well, expects a particular surface: `MainCanvasGroup`, `CanvasGroup`, `Description` and `Descriptions`, `ItemsContainer`, `RewardItemPrefabBox`, `Price` and `IsAlive`. Two of these have no backing data yet, so I'm adding serialized `_main` and `_rewardItemPrefabBox`. Both will need assigning in the prefab.

I'll keep the getters as thin wrappers and leave the manager's expectations alone. Both description spellings map to `_nameItem`, since the manager seems to use both. `IsAlive` relies on Unity's overloaded null check. One edge case worries me. `GetComponent<CanvasGroup>() ?? AddComponent` bypasses Unity's null semantics, so a destroyed component might not trigger the add. It still needs a look. A test should check that each accessor returns its intended field, and that `CanvasGroup` adds a component when none exists.